The pellet tests keep their opening key sequence as one comma-joined string and split it every time they use it. This makes the sequence harder to extend and fiddly to combine with extra steps. Keep it as a ready list of steps the tests can pass straight to Play or append to. Test behaviour stays the same.

Right now TO_PELLET is a const string, "LeftArrow,wait 1.2,DownArrow,wait 0.6". Stage_Pellet_200PointsEnemiesWeakForEightSeconds calls TO_PELLET.Split(',') before Play. The second-pellet test splits it, adds "RightArrow" and "wait 2.4" with two Append calls, then ToArray. The commas are only a storage format, and any step that needs a comma inside it would be split wrongly. I'm turning it into a static readonly string array with the same four steps in the same order. A const can't hold an array, so static readonly is the right form. The first test then passes the array straight to Play. The second joins it with a small array of the extra steps using Concat and ToArray.

The steps and their order stay identical, so the scores asserted (500 dots 24, then 1120) and the MON_MODE checks should still hold without edits. Play is probably a params string[] method, since it is called both with arrays and with a single string. That should be checked, though nothing here needs to change for it.